The page rotation and flip steps in the conversion pipeline turn the bitmap they are given in place. That covers the read rotation, the per-row rotation and the rotate/flip mode. If the caller still holds that bitmap, it probably ends up rotated once more each time it is processed. Its pixel format also stays whatever the file was loaded as. Rotation and flipping should instead produce a fresh 24-bit RGB image and leave the source untouched. Repeated previews and conversions would then give the same result, and later stages such as page analysis would always get a predictable format.

Today every rotation in this part of frmMain goes through Bitmap.RotateFlip. It runs on bmp after loading, under _cmdReadRole_SelectedIndex, which covers cases 1 to 5 with the aspect-ratio checks in 4 and 5. It runs again under the per-row rotate value of 90, 180 or 270, and on src under the eRotateFlipType mode for Rotate90, Rotate180, Rotate270, FlipX and FlipY. RotateFlip changes the object itself. When src is a bitmap the caller keeps, for example one reused for a preview or for the next row, the caller probably sees the rotated image afterwards, and a second pass rotates it again. The result also keeps the loaded pixel format, which may be indexed or 32bpp, while the page analysis code works on 24bpp images.

My fix is a small shared helper that takes a bitmap and a RotateFlipType. It creates a new Format24bppRgb bitmap, swapping width and height for the 90 and 270 cases, and draws the source into it through a Graphics with a translate and then a rotate or scale. Each call site then assigns the result back to its local, as in bmp = ... or src = .... The Select Case structure and the conditions stay as they are. I prefer this to cloning first and calling RotateFlip on the clone. Drawing through Graphics gives the 24bpp conversion in the same step. The class already builds new images this way, through CropImage and the PageAnalyze path, which replaces bmp with a new 24bpp image and leaves the original alone.

I check the transform arithmetic for each case. For 90°, translating by (h, 0) and rotating 90 maps a point (x, y) to (h − y, x), which fills an h-by-w target. For 270°, translating by (0, w) maps (x, y) to (y, w − x). For 180° the translation is (w, h). The flips translate by w or h and scale the matching axis by −1. Any other RotateFlipType value gets no transform and is simply copied. No call site passes one, but the copy is a harmless fallback. I draw with explicit w and h so the source's DPI cannot rescale the image.

There are edge cases to keep in mind. Transparent pixels lose alpha and become whatever the 24bpp buffer holds, which is probably black rather than the page background. The helper does not dispose the source, because the source may belong to the caller. Each replaced intermediate, such as the bitmap left behind after the read rotation feeds into the per-row rotation, may then stay undisposed until collection. Whether those locals should be disposed at the call sites needs a look.

GDI+ sampling at exact 90° steps can blur or shift edges by half a pixel. I want to confirm that the default interpolation and pixel offset mode keep edge pixels sharp. If they do not, I would set them explicitly on the Graphics.

A test should pin down several things. Width and height swap for 90 and 270 and stay the same for 180 and the flips. A marked corner pixel should land where RotateFlip would have put it for every type. The output pixel format should be Format24bppRgb, and the source bitmap's pixels and size should be unchanged after the call. Page images from the test helper, with the black block offset from the centre, make the orientation easy to check. Running the same conversion twice should give identical output.